Calling IsPropertyChanged or HasDataChanged on a LineaNotificacionIncidencia entity that has no original-data snapshot yet, such as a new entity before its first accept, fails instead of answering. Such an entity should count as changed so that callers can treat it as pending and save it.

Today, IsPropertyChanged switches on the column and compares a field of entityData with the same field of _originalData, and the comment says columns not listed report no change. HasDataChanged ORs the same kind of field comparisons. Neither method checks _originalData first, so when no snapshot exists the first comparison dereferences null. Probably that happens for an entity that has never been through AcceptChanges. The same pattern shows up across the other entity classes in the model, so this is one instance of a wider fix.

The fix is an early return of true in both methods when _originalData is null. "Changed" is the right answer because there is nothing to compare against, and anything not yet accepted should be persisted. I am not building an empty snapshot instead, since that would make a fresh entity look unchanged. With no snapshot, a column that has no case also returns true. Tests should cover both methods on an entity with no snapshot, and after AcceptChanges they should confirm the usual per-column results.